The chart painter, the part that paints titles, series, grids of small multiples and 3D depth, no longer builds. It still calls its helpers and the chart model's members under short, unclear names: the swap, the multiply-divide, the extension dispatch, the title painting, the series lookup and the gallery check. It also uses a few fields under names the class no longer declares. The rest of the chart now refers to these members by descriptive names. The painter needs to use the same names so the project compiles again and paints exactly as it did before.

The painter is a partial piece of the chart-drawing class in ChartFX.WinForms. It reaches shared helpers through names like BorderColors.a, Extensions.a, TitleCollection.b, chartModel.al() and chartModel.c(n). It also uses fields axl, axk and axp. The helpers are overloaded by signature alone. BorderColors.a swaps two refs in one form and computes a*b/c in another. Extensions.a runs the PaintBefore, PaintAfter and PaintRecalc hooks. ChartScaleInfo already calls these as BorderColors.Swap, BorderColors.MulDiv, BorderColors.MergeRectangle and Extensions.Invoke. So the old names are gone, and this file breaks on every one of them.

My fix is a rename in place, with no new logic. Each call keeps its arguments and order. Point and series range swaps go to Swap. The grid-cell margins and edges, and m_zMax in the Show3D branch, go to MulDiv. Both extension calls go to Invoke with the same LoadStage.Stage1 and five-element args array. Title painting goes to PaintTitles(this, margins). The series lookups become GetSeries. The gallery check before building labels becomes HasGallery(). Adding forwarding overloads under the old names would also compile, but it would keep the unclear API alive and split the callers. Matching what ChartScaleInfo already does is the cleaner choice. I still need to confirm that the chart model declares exactly HasGallery and GetSeries, and that TitleCollection has PaintTitles with this signature.

The fields need the same care. The ambient used for element colors becomes m_lo. The per-paint ElementDisposer, created at the start of painting and disposed in ReleasePaintResources, becomes m_markBarBase. The brush used while hit testing becomes Dummybrush. The disposer's name does not match its role, but it is what the class declares, so I use it as is. The pairing comment stays true: every successful paint start creates one disposer, and the release disposes it.

Highlight.HighlightModes also needs a fix. I spell it out as ChartFX.WinForms.Internal.Highlight.HighlightModes in the highlight check and in ApplyHighlight2. The short form is probably ambiguous now, likely because something named Highlight resolves first inside ChartFX.WinForms, such as the Highlight property named in the chart's property list. Full qualification avoids that without adding a using directive, which could shadow other names in the file. The overlay controller imports that namespace, and I should check that this file's own usings are still fine.

I have to watch the order-sensitive spots. In hit testing the point range is swapped twice: once when m_pointSign is negative, and again before the sign is flipped. Series are swapped only when neither stacked nor multi-stacked. Both Swap calls must keep their ref arguments. MulDiv in the small-multiples layout computes edges for cells h and h+1 from the full plot size, so neighbouring cells share a border. A wrong argument order there would show up as gaps or overlaps, not as a compile error.

For verification, the project should build with no references left to the old names in this file, and I should search the other partial pieces for leftovers. A rendering test should pin down a few things. Small-multiples cell rectangles at a couple of percent values and column/row counts. Hit-test order that returns the topmost element first, with series order kept when stacked. 3D depth following plot width times depth3D over 100. Extension hooks receiving PaintBefore and PaintAfter with the printing flag and the logical units.